The gallery has Dual, Occlusal and Composite view modes, and the view model treats the viewport layouts as a list it reads at indexes 0 to 4. Today the window only ever builds one denture viewport, so every mode except Single has nothing to show beyond that one model, and reading past index 0 fails. Each gallery mode should show its own set of viewports, arranged for that mode and each with its own camera. The IPR and attachment overlays must still draw above the models, and Single mode must look as it does now.

Right now CreateViewportLayout builds a single DentureControl, dentureControl1. It gives it a rotation fixed around the origin and centred zoom, hooks PreviewMouseDown and MouseRightButtonUp (removing each handler before adding it), and puts it into layoutGrid at index 0. It first removes whatever DentureControl is already sitting at index 0, so the overlays further down the grid stay on top. AllViewportLayouts builds a fresh one-element list on every read, and ActiveViewportLayout indexes into it with _mActiveViewportLayoutIndex, which this file never moves off 0. The view model's mode switch already talks about keeping layouts 0 and 1 in step for Dual, but only element 0 exists. The other modes have no viewports to use, and any index above 0 is out of range.

I'll keep five DentureControl fields and have AllViewportLayouts return all five, still building a new list on each read so callers always see the current instances after a rebuild. The per-control setup (rotate settings, zoom settings, mouse handlers) moves into one helper that returns a configured control. That way all five behave the same and the remove-then-add handler pattern stays in one place. The InitializeScene hook stays on dentureControl1 only, because the default-view handler detaches itself after it runs once.

For layout, I could insert five controls into layoutGrid at indexes 0 to 4. That would break the ordering trick that keeps the overlays above the models, and it would make the "remove index 0 if it is a DentureControl" cleanup wrong. I could also rebuild grid definitions on every mode change, but that is churn. Instead I'll put every control into a single viewportGrid that is cleared and refilled on each CreateViewportLayout call. The grid has six columns and two rows, and a mode switch only moves and shows or hides existing controls.

Six columns lets every arrangement use whole spans. Single puts control 1 across all six columns and both rows. Dual puts control 2 in the left half and control 1 in the right half, matching the left and right dentures of the composite view model. Occlusal puts controls 4 and 5 side by side. Composite places controls 3, 2 and 1 on the top row, two columns each. Controls 4 and 5 go on the bottom row starting at columns 1 and 3, which centres them. Every mode first collapses all five, so leftovers from the previous mode don't linger. CreateViewportLayout applies Single after filling viewportGrid, so a fresh build looks like today.

Other parts have to change too. The window markup needs viewportGrid with six columns and two rows, placed first in layoutGrid so the overlays still come after it. I still need to check that. The view model's mode switch has to call PlaceViewportLayouts after SplitViewMode and then apply each mode's own default camera after ViewDefaultForSingle. I should also probably check that nothing else still assumes a single viewport, for example code that cached the old dentureControl1 across a rebuild.

A test should check a few things after CreateViewportLayout. AllViewportLayouts should have five distinct non-null entries, and viewportGrid should hold exactly those five. Calling it again should not duplicate children. In Single, only control 1 should be visible, spanning six by two. For each mode, the expected controls should be visible with the right column, row and spans, and the rest collapsed. Each control should have the mouse handlers attached once and the origin-centred rotation.